In the garage paint menu, a head primary colour the player painted on its own is lost when they page to OVERALL and back. Loading the colour into the sliders writes it straight back over the part's saved colour. The painted colour should survive paging and a game restart, and a regression test should cover this.

LoadColor sets sliderR, sliderG and sliderB to the target colour, and those value-changed events reach ApplyColor, which applies targetColor. Paging to OVERALL and back therefore reapplies a colour during a load, and the head's own primary in mechBodyHeadColor0 gets overwritten. My fix is a private loadingColor flag in GarageMechColorMenu. LoadColor raises it around the slider writes, and the parameterless ApplyColor does nothing while it is set. I prefer this to detaching the slider listeners, which are probably wired in the inspector.

To prove the colour persists I need a test that restarts without wiping saved data. Today TestGame.Boot always calls PlayerPrefs.DeleteAll. I will add a restart option to Boot that calls Application.Quit first and skips the wipe, and thread it through StartAt and GarageTests.Open. The test paints the head primary, taps Q then E, and checks both the preview and the saved string. It then reopens the garage with restart: true, opens Paint, tabs, and checks that the head and torso colours are still intact.